While walking, the crosshair spreads wider than it should. The walking spread is meant to be a fixed extra gap added on top of the firing/idle spacing, but it builds up over time. The crosshair should widen by exactly the walking spread and then settle.

Right now the update eases `runningSpace` toward `minSpace` while walking and toward 0 otherwise. It then lerps `curSpace` halfway toward its target (`maxSpace*2` when firing, `minSpace` otherwise) and adds `runningSpace` on top. Because `curSpace` already contains last frame's `runningSpace`, that spread goes back into the lerp and is added again. At steady state `curSpace` settles at the target plus twice `runningSpace` instead of plus once. So walking gives roughly double the intended widening, and the overshoot also decays more slowly after stopping.

The fix is to remember the previous `runningSpace` in a local before updating it, subtract it from `curSpace` before the lerp, and add the new value afterwards. That way only the base spacing is smoothed. A separate field for the base spacing would also work, but the local avoids adding new state. One edge case is the first frame: `curSpace` minus the initial `runningSpace` must be meaningful, which probably holds if both start at 0. A test should check that while walking and not firing, `curSpace` converges to `minSpace` plus `minSpace`, not `minSpace` plus twice that.